In the Level 2 scene, the temple door and the end door exist only as plain child objects. They have no position and nothing solid about them, and there are no walls around the temple. So the player can walk straight past either door, or around the temple, and skip wave 3's hall. I want the temple enclosed. Each door should bar the path until the level manager switches it off, so that the level plays in the intended order.

Right now `templeDoor` and `endDoor` come from `Wiring.Child(go, ...)` and are just bare objects. The manager can switch them on and off, but they have no collider and no place in the world, so hiding them changes nothing about where the player can go. The temple needs real bounds: side walls at x -18 and x 18 running from z 27.5 to 49, and a back wall at z 49. Every wall should come from `LevelKit.Wall`, since it already builds a 4 m tall box collider standing on the ground.

For each door I'll write a small helper that takes a name and a z. It creates the child, places it at (0, 2, z), gives it a 4 × 4 × 0.2 BoxCollider, and puts a 16 m wall on each side, centred at x ±10. Those walls cover x -18..-2 and 2..18, which leaves exactly the 4 m leaf as the opening. Because the collider sits on the door object itself, deactivating the door removes the block, and no extra logic is needed.

The templeDoor goes at z 27.5, where the temple starts, and the endDoor at 33.9, past wave 3's hall. The side walls are 21.5 m deep, centred at 38.25, so they run from 27.5 to 49, and the back wall is 36.4 m wide so it overlaps the sides at the corners. I still need to check that the pickups at z 33 and 37 stay reachable once the endDoor is opened. A test should confirm that each door collider blocks the path while the door is active and lets the player through once the manager deactivates it, and that there is no gap around the temple's perimeter.